A download path counts as built-in whenever its url is non-empty and not a net url. That lumps relative paths and unrecognized schemes in with shipped data. Only file:// uris and rooted paths (for example under the streaming assets folder) should count as built-in. Such paths are never downloaded, so anything else must not be treated as one.

Right now DownloadPath.IsBuiltIn returns true for any non-empty url that WWWFile.Location.IsNetUrl rejects. That used to match the location loader, which turned a relative path into one under Application.streamingAssetsPath. The loader no longer does that: ToLocalPath returns non-file urls as they are, and the load step reports "unsupported url" for anything that is neither net nor local. If IsBuiltIn kept its negative test, it would mark a relative path or an odd scheme as shipped data, and that data would then fail to load. So I call the same test the loader uses, Location.IsLocalUrl, instead of rebuilding a "not net" check here. This keeps both sides in agreement. IsLocalUrl already returns false for null or empty strings, so the explicit empty check can go.

I also have to update the doc comment to say file:// or rooted. A test should cover several cases: a file:// url and a rooted path give true, while http, a relative path, and null or empty give false. Callers that relied on relative built-in urls probably need a look.